Protobuf packet classes declare string defaults such as "" or "L" with DefaultValueAttribute, but the properties start as null. A message that omits such a field therefore deserializes to null instead of the declared default. The declared defaults should actually hold after deserialization, and tests should catch any mismatch.

Today the string properties like tactic, dungeonKey, tacticResult, crusadeKey and direction carry DefaultValueAttribute ("" or "L") but have no initializer. A serializer that treats a value equal to the default as something to leave out will skip the field on write. On read nothing sets it, so the property comes back null instead of "" or "L". The fix is to give each such property an initializer matching its attribute, rather than adding special handling in the serializer models. The existing test only checks that the precompiled and runtime models agree on round trips and on a fresh instance with empty strings. Both models could agree on null and the test would still pass.

So I want the test to deserialize an empty stream with the precompiled model. Then, for every proto member marked with DefaultValueAttribute, it should check that the value read back equals the declared default. Attribute values can be boxed as a different primitive than the member's type, so I convert them with Convert.ChangeType when they are IConvertible. I skip that conversion for enums, since ChangeType cannot convert a primitive value to an enum type and would throw an InvalidCastException.